When the sequencer auto-plays, the melody notes sound on whatever channel each note carries and at the default velocity. The chord clicks also play at their usual velocity. Users want a single configurable MIDI channel for the melody, plus separate velocity settings for melody and chords, so the two parts can be balanced and routed independently.

Right now the auto-play loop sends NoteOn for each enabled note in seqControl1.Notes with velocity -1, which probably means "use the default", on the note's own n.Chan. Ending a note and stopping playback also send NoteOff on n.Chan. The chord pattern fires by calling ClickItem(ci) whenever t % 480 == 0 and the pattern slot is '♩'. ClickItem probably plays at the normal click velocity, and it has no velocity parameter of its own. So I set M.VelocityOverride to seqControl1.ChordVelocity just before the call and put it back to -1 right after. That keeps ClickItem's signature unchanged for the manual clicks.

Melody notes go out on M.MelodyMidiCh with seqControl1.MelodyVelocity. Every NoteOff has to move to the same channel, in the stop path too. Otherwise a note would start on one channel and be released on another, and it would hang. That means M needs the MelodyMidiCh and VelocityOverride members, and seqControl1 needs the two velocity properties, presumably bound to UI controls. I still need to check how M.NoteOn and ClickItem treat the override. The risk is an exception inside ClickItem, which would leave the override set, so a try/finally is worth considering. A test should pin down that melody on and off go out on the same channel, and that chord velocity applies only during auto-play.